The UI root test only checks that layers turn on and off. It misses a top text or mask left visible after boot, a pop panel that never reaches full size, and a pop background that is hidden the wrong way. The test should pin down these visible states so such regressions fail.

Right now `UIRootShowsAndHidesItsLayers` boots the game and goes straight to `ShowFloatingText`. It never checks that `m_TopText` and `m_TopMaskBg` start disabled, so a top layer left on at boot would pass. For the pop layer it calls `ShowPops(true)` and checks only `m_PopCloseMask.enabled` and that `m_PopBGTrans` is active. After `HidePops()` it checks only that the close mask is off. The scale of `m_PopPanel` is not checked at any point.

I'll add a check right after `Game.Boot()` that both top layers are disabled. After `ShowPops(true)` I'll run the host for 0.3 s, which probably covers the opening scale animation, and then assert that the panel's x scale is 1 to three decimal places. The tolerance allows for tween rounding. After `HidePops()` the background is probably not deactivated. I should check the current hide path to confirm that it stays active under the panel and is hidden because the panel scales back. So I'll assert that `m_PopBGTrans.parent` is the same object as `m_PopPanel` and that the panel's scale equals `Vector3.zero`. This pins down the hiding method, not just whether the background is active. Other test files get similar tightening of their start and end states.